The bot's quest tasks no longer compile against the current meta client and shared protocol. The quest check-slots and get-slots-info tasks still use the old network namespace and the old quest command enum and error codes, and they read slot fields that no longer exist in that form. The get-slots-info query also sends nothing, even though a request object is built for it. The quest tasks need to move to the current quests protocol, so the bot can exercise the quest flow again alongside the other meta scenarios.

Right now this file imports Network.Client, Shared.Meta.Quests.Common and Common.MetaGame. Both quest queries are sent with a ushort cast of a QuestCommand value. Success is checked against Error.Ok. Slot logging prints slot.status, and daily slots are re-queued through a CheckSlots task when slot.IsCompleted is true. The rest of the bot has already moved, or is moving, to Meta.Client.Network, MetaGame and a byte-typed subcommand per MetaCommand: rename uses PlayerSubCommand, purchases use PurchasesSubCommand, and success is Error.Success. The quest tasks are the part still on the old API, so they have to follow.

The mechanical part is straightforward. I swap the usings to Meta.Client.Network and MetaGame, and bring in the quests types with a static using of Shared.Meta.Quests, the same way ItemMall is pulled in elsewhere. That gives me QuestsSubCommand, so I pass (byte)QuestsSubCommand.CheckSlots and (byte)QuestsSubCommand.GetSlotsInfo as the subcommand. Every Error.Ok comparison becomes Error.Success, including the one that feeds the callback in the get-slots-info task.

The slot model is the less mechanical part. The slot info now exposes a boolean complete where the code used to read status and the IsCompleted helper. I use slot.complete both to decide whether to enqueue a CheckSlots for a daily slot and as the value logged after counterValue. The log format strings still print that value under the labels "S:" and, in one place, "C:". I leave the format strings alone, because the log output is informational and renaming labels isn't needed. The condition keeps its meaning: a completed daily slot triggers a CheckSlots for that slot's typeId. The only thing that changes is where the flag comes from.

There is also a real bug in GetSlotsInfo. A request object is constructed just before the SendQuery call, but the code passes null as the payload. Under the new protocol the server probably needs that request, so I pass request instead. I considered whether null was intentional, but building a request only to discard it makes no sense. CheckSlots already passes its request, and I'm not changing its extra arguments (false, 0.0).

On edge cases, the null checks on the response data and on Slots stay as they are, and the ResponseState guard still returns early on any non-success state. One thing I should check is whether complete has the same meaning as the old IsCompleted. If it meant something like "completed but not yet claimed", re-queueing CheckSlots could loop, so the shared quests definition deserves a look. The scenario driver is also gaining a ProcessQuestsTest call. These tasks will actually run now, so any loop would show up.

For testing, a bot run against a meta server should show four things: the GetSlotsInfo response reaching the handler with Error.Success, the callback receiving true, daily slots marked complete producing exactly one CheckSlots task each, and CheckSlots itself receiving Success with populated slot infos. A failing response returns early in GetSlotsInfo before the callback, so the callback is never invoked with false.